The canvas control's paint handler leaks GDI resources on every repaint. It creates a Graphics object, a transform matrix and a clip region and never releases any of them. Frequent redraws pile up native handles until collection. The leak should go away and drawing should look the same.

Right now OnPaint calls CreateGraphics and sets its Transform to a new Matrix and its Clip to a new Region built from e.ClipRectangle. It then loops over Model.Items and calls Paint on each item with m_trans. None of the Graphics, Matrix or Region objects is disposed. Each one holds a native GDI+ handle, so every paint leaves handles waiting on the finalizer. On a busy canvas with frequent invalidation that adds up quickly.

The smallest fix is to wrap all three in using blocks around the existing loop. Behaviour stays the same, and the three are disposed even if an item's Paint throws. Assigning to Transform and Clip probably copies the value into the Graphics, so disposing our Matrix and Region afterwards should be fine, but I'll confirm. Painting through e.Graphics instead would also drop the extra Graphics, but it changes which surface is drawn on and how clipping and buffering behave. I'm leaving that out of this leak fix. Items must not keep the Graphics past their Paint call; that still needs a check. A test should paint repeatedly and check that the process's GDI handle count stays flat.